After Back, a pool's Current still names the screen that was just hidden, not the one now on top. Unloading one copy of a dialog also leaves the shared Ins empty while another copy is still alive. Both should follow what is actually live.

Current on the pool is set only in Show, so Back leaves it on the screen it just despawned. The controller's Current reads from the pools, so it reports a stale screen too. I will have Back set Current to the new last item of ShowList, or null once the stack is empty. I still need to check that Last() returns null on an empty list rather than throwing. Unload of the top copy goes through Back, and Back puts that copy into HideList. The copy is then destroyed but stays listed there, so Unload must also remove it from HideList.

UIBehaviour<T>.OnDestroy clears Instance and sets _isAppQuiting for any T. So destroying a second copy empties Ins while the first copy is still live. I will guard it so that only the stored instance clears Instance; other copies return early. The test should show two UIRate dialogs, unload the second, and assert that Ins is still the first. It should also assert that Current is the dialog beneath after Back.